The loading screen setup names its freshly instantiated loading prefab "tmp", which says nothing about what the object is. Across the scripts, local names should describe their contents so the code reads clearly and stays easy to maintain. Behaviour must stay exactly the same.

In the startup code of LoadingScript, the pfLoading prefab is instantiated at the screen centre and cast to a GameObject. The result goes into a local called tmp, which is used once to find the tk2dTextMesh child that becomes loadingTxt. The name hides that this object is the loading display. The same kind of cleanup is under way elsewhere: ShieldScript's pl and dirl, TutoFireScript's lisPosFire typo, and SelectLevelScript's TK2D-prefixed button locals. So I want a plain descriptive name here too, and "loading" fits the prefab it comes from.

It is purely a local rename. The variable does not leave the method, so nothing outside this file can refer to it. I only need to check that no other local or field named loading already exists in this scope. Instantiation, the GetComponentInChildren lookup and the TextManager.GetText("Loading") assignment stay as they are. No test is needed beyond confirming that the script compiles and the loading text still appears.